Settings the user saved in the previous session are not restored at startup. The drawing settings, the frame settings, the two DXF data paths, and the import, settings and DXF export file paths all open with default values, even though they are written to the user config on exit. Users have to re-enter their frame sizes, row layout, string heights and folders every time they launch the application. On startup, the application should load these saved values back into the settings and preview models so the session resumes where it left off.

In the startup code, the models are created one after another as singletons. TitleManager comes first, then SettingsManager, PlotListManager, SearchingManager and AllPreviewManager. After that come the view models. Nothing in this sequence reads from `wUserConig`, the user-config object that a save routine (SaveUserConfig) probably fills when the application closes. So the values get persisted but are never read back, and the managers start with whatever defaults they build for themselves.

The fix is the inverse of the save. For each settings group, I take the current struct from SettingsManager with `GetDrawSettingsData`, `GetFrameSettingsData` and `GetPathSettingsData`. I overwrite the fields from the matching `mUser…` members, then write the struct back with the corresponding setter. This get–modify–set round trip matters because these are probably value-type structs. Changing a copy does nothing until it is handed back, and starting from the getter keeps any fields that the config does not carry. I put all of this in one private method, SetUserConfig, so it sits next to the save routine and can be checked field by field against it. The field names are inconsistent: `mUserLOWERLARGESymbol`, `Colmun` versus `Column`, `bIsDispalyFrame`, `dblUnitStringHight`. I keep them exactly as they are, because renaming them would spread the change to other files.

Ordering is the subtle part. I call SetUserConfig right after SettingsManager.Instance is created and before PlotListManager, SearchingManager and AllPreviewManager are created. Those later singletons may read settings in their constructors. If they were built first, they would capture defaults and miss the user's values. The view models are created last, so they will also see the restored state. The alternative would be to push values into each consumer after everything exists, but that would need refresh logic in every model. Setting the source of truth early avoids that.

The three file paths are different. The import file, the settings file and the DXF export path live as properties on AllPreviewManager, not in SettingsManager. So I assign `ImportFilePath`, `SettingsFilePath` and `DXFFilePath` directly after that instance is created. Whether AllPreviewManager's constructor already depends on those paths still needs a look. If it does, they would need to be set some other way.

For edge cases: on a first run, or after the config is reset, `wUserConig` holds its own defaults. The restore will then copy those defaults over the manager defaults, so the two sets of defaults should agree. I should check that `wUserConig` is already loaded at this point in the constructor, because otherwise every value would be empty. Empty or nonexistent paths will now flow into the path settings and the preview manager, and consumers should tolerate that just as they did before. I need to confirm that every field SaveUserConfig writes is covered here and that none is swapped, especially the upper and lower row groups, which look alike.

A test should set distinctive values in the user config, run the startup sequence, and assert that each field of the drawing, frame and path settings structs matches. It should also assert that the three AllPreviewManager paths match. A second check should confirm that a model created after SettingsManager sees the restored values rather than the defaults. That pins down the ordering.